Deleting a tank-to-tank transfer from the station register also wipes stock ledger rows that belong to an unrelated stock transfer document when that document happens to have the same reference number. This silently corrupts warehouse stock. Voiding a tank transfer should remove only the tank transfer's own fuel movements and leave other documents' rows intact.

Today, when `DeleteRegisterEntryAsync` voids a "TankTransfer" entry, it matches stock ledger rows by `ReferenceId == id` and a reference type of `StockTransferOut` or `StockTransferIn`, then removes them with `ExecuteDeleteAsync` inside the transaction. Stock transfer documents use those same two reference types, and their ids can collide with register entry ids. So a warehouse transfer numbered the same as the register entry loses its ledger rows too. The reference type alone cannot tell the two sources apart.

The narrowest discriminator at hand is the product. A tank transfer moves only the fuel held in the entry's tank, so I look up the tank's `ProductId` (nullable, in case the tank is missing) and add `e.ProductId == tankProductId` to both the existence check and the delete. A new reference type would separate them more cleanly, but that means touching how transfers are recorded and existing data. A leftover risk is a stock transfer document of the same number that moves the same fuel; this doesn't cover that. A test should record a diesel `StockTransferOut` under the petrol transfer's id, delete the register entry, and assert the diesel row survives.